The local variable names in the variable-condition evaluation and settings loading code are misleading. Several names describe behaviour the code does not have. Examples are "OrCaseInsensitive" on lookups that are plain exact-name matches, "doesNotEqualOrNotEqual" on a check of a single attribute, and the unclear "containsNoearction" and "flow". Anyone reading or extending these comparisons is led astray about what is supported. I want these locals renamed so each name says what it holds. Behaviour stays exactly the same. This is a readability cleanup only, with no change to parsing, comparison semantics or public API.

The condition check reads attributes off an element and compares them with the stored value for a variable. For greater-or-equal it looks up the attribute under AttributeNames.GreaterOrEqual and falls back to AttributeNames.GreaterThanOrEqual. It parses both sides as doubles with NumberStyles.Number and the invariant culture, and returns true when the stored value is at least the attribute value. Less-or-equal does the same with the two less-or-equal names and the opposite comparison. Not-equal reads only AttributeNames.NotEqual. If the stored value parses as a number, it requires the attribute to parse too and uses DoubleExtensions.IsNotEqualTo. Otherwise it falls back to a string inequality. The contains branch checks that the variable exists and calls Contains on its value. Load copies the settings element by reparsing its string form and then iterates the Variable children.

The problem is purely naming. "greaterOrEqualAttributeOrCaseInsensitive" suggests a case-insensitive lookup, but XName.Get matching in element.Attribute is exact. The fallback is just a second spelling of the name. "doesNotEqualOrNotEqual" implies two attribute names, yet only NotEqual is queried. "containsNoearction" has no clear meaning. "flow" says nothing about the element being a copy of the settings. These names could push someone toward fixing case-handling bugs that don't exist, or hunting for a missing "DoesNotEqual" alias.

I could go further. The two ordered comparisons share an obvious shape and could become a helper, and the duplicated TryParse calls are tempting to factor out. I'm keeping this to a rename. A refactor would mix a behaviour-neutral cleanup with structural change and make review harder. Consolidating the lookups is a separate decision. The new names follow the pattern the surrounding code already uses for attribute and value pairs: greaterOrEqualAttribute and greaterOrEqualAttributeValue, lessOrEqualAttribute and its value, notEqualAttribute and notEqualAttributeValue, containsValue, and settingsCopy.

There are a few things to watch. Each branch declares its own out variable named equalElementGetResultNumber inside separate if-blocks. The renamed out variables must not collide with anything else in the enclosing method scope, and C# will tell me if they do. The renamed parsed numbers, greaterOrEqualAttributeValueNumber and the others, are scoped to the blocks that enclose their if-statements. The string fallback in the not-equal branch must still compare against the attribute's raw Value, not a parsed form. The contains branch still returns nothing when the variable isn't defined, and control falls through to the later checks, so I keep that flow exactly. For settingsCopy, every use inside Load must be updated, including any code further down the loop, so I'll scan the rest of the method.

Nothing else should need to change. These are all locals, none of them public, so callers are unaffected. The AttributeNames and ElementNames constants keep their values. Still, I should grep for stray references in comments or XML docs that mention the old names.

Tests should pin down that behaviour is unchanged. Greater-or-equal should succeed under either attribute spelling, fail when either side isn't numeric, and treat equality as a match. Less-or-equal needs the mirror cases. Not-equal needs three cases: numeric inequality with a parseable attribute, numeric stored value with a non-numeric attribute (not true from this branch), and non-numeric string inequality and equality. Contains needs a defined and an undefined variable. Load should still read every Variable child.